Several UI and config files refer to types through local aliases whose names differ from the real types. For example, the sign content type is called `SignTools` in the decision logic even though it is the sign recipe. Other files use `SignAnim`, `Screen`, `KittyLang` and `Fields` in the same way. A reader has to look up each alias to learn what it points to, and a name like "tools" wrongly suggests a helper class. Every reference should use the type's own name, so the code reads the same everywhere it touches these types. Behaviour must not change.

In this file, `Held` and `Choice` each have a `Recipe` field typed as `SignTools`. `SignTools` is only an alias for `SignLink.Signs.SignRecipe`. The decision logic then checks content kinds through the alias: `SignTools.Kinds.None`, `Art`, `Text` and `Picture`. That logic covers choosing between Put and Place for new content, the Update verb for an art piece on its old layers, `LightChanged`, `SameSettings`, the replacement check, and the `LightOf(SignTools r)` overload. The field initialisers already spell the type in full as `SignLink.Signs.SignRecipe.None`, so the file uses two names for one type. The alias adds nothing. `using SignLink.Signs;` is already at the top, so plain `SignRecipe` resolves without it.

The need is readability, not a bug. "SignTools" suggests a static helper class, but the code reads `Kind`, `Glow` and `Light` from it and calls `SameItem` and `SameSettings` on instances, so it is clearly a recipe value. I will drop the alias and write `SignRecipe` in the field types, the `Kinds` comparisons and the `LightOf` parameter. I will leave the fully qualified `.None` initialisers as they are. They are correct and consistent with the new name, so changing them is not needed. The `GlowMode = SignLink.Pictures.GlowMode` alias stays. Its name matches the real type, so it misleads no one. It probably exists to settle a name clash, and I will not touch that here.

There is another way to do this. I could keep aliases but rename them to match their targets, like `using SignRecipe = SignLink.Signs.SignRecipe;`. That would be redundant wherever the namespace is already imported. The rule I am applying is to use the real name and import the namespace, and to keep an alias only where it does real disambiguation. For the same reason, the other files change in the same pass. `SignAnim` and `Screen` become `Animation.StoredAnims` and `Animation.ScreenPlayer`. In the config file, `KittyLang` goes away and `Lang` resolves through the existing `using CynoVex.Kit;`. In the browser, `Fields` becomes `Widgets`. In the meter file the alias is renamed to `Lang = CynoVex.Kit.Lang` and kept. I would rather keep an alias than risk an ambiguity there.

The edge case is name resolution. Inside `namespace SignLink.UI`, a type named `SignRecipe` declared in `SignLink.UI` itself would win over the one from `SignLink.Signs`. I still need to check that nothing in the UI namespace uses that name. The same check applies to `Animation`, which must resolve to `SignLink.Animation` from inside `SignLink.UI`. It also applies to `Widgets` and `Lang` in their files. In the browser, `Theme` is already written as `CynoVex.Kit.Theme`, which hints that a local `Theme` exists, so I will keep that qualification.

Nothing else in this file needs to change. `Verb` values, comparisons and the structure of the conditions all stay the same. I will search the project for any remaining uses of `SignTools`, `SignAnim`, `Screen`, `KittyLang` and `Fields` as aliases. Any file still using one of them would stop compiling once its alias line is gone.

For verification, the build is the main test. A wrong resolution would fail to compile or bind to the wrong type. Existing tests of the verb decision should still pass unchanged. They should cover None versus non-empty held content, Put for new art versus Place for other new content, Update for art on old layers, text light compared against `GlowMode.AsMade`, and `LightOf` giving Glowing or Lit for pictures, the recipe's own light for art, and AsMade for anything else.